Throughout the view models, every alert and every direct navigation-stack operation has to cast App.miMainPage to Page first, for example ((Page) App.miMainPage).DisplayAlert(...), while other members such as NavigationService, SettingsService and CerrarSesion are used on it directly. The casts clutter the code, make long navigation lines hard to read, and would only fail at run time if the main page object were ever something else. I want the main page used directly, with no casts, everywhere it shows alerts or touches the navigation stack. Alerts, messages and navigation must behave exactly as they do now.

In this view model, the signing flow reaches the main page in two ways. NavigationService.PopAsync, SettingsService.DejarSalirRedirectPage and CerrarSesion are used on App.miMainPage directly. DisplayAlert and Navigation.RemovePage are reached only through a cast to Page. That split suggests the declared type of miMainPage exposes the app's own services but not the Page API, so each caller casts. The cast shows up in the validation alert, the "KO" server reply alert, the catch block, the exit confirmation and the stack cleanup. The cleanup line repeats the cast three times inside one expression.

The root cause is the static type of App.miMainPage, so I fix it there. The declaration needs to expose a Page-derived type that still carries the app's own members. I still need to confirm how it is declared and assigned. Once that is done, every call site can drop the cast. One option is to keep the casts. Another is to add a wrapper method on the main page object for alerts, but that copies part of the Page API and still leaves the Navigation casts in place. Correcting the type removes all of them in one stroke.

Behaviour must not change. The alert titles, texts and button labels stay as they are. The "KO-" prefix is still stripped from enviadoIRPF. The exit confirmation still calls CerrarSesion(true) on "Si". The stack cleanup still sets DejarSalirRedirectPage before removing the page at NavigationStack.Count - 2 and then popping. That removal still assumes at least two pages on the stack, and I am leaving that assumption as it is.

Other files follow the same pattern and need the same edit: the request-signing base view model, the document-signing view model, production, the clothing-size save in MisDatos, and FirmaViewModel, where a local mainPage variable held the cast. Other users of miMainPage probably exist too, and a project-wide search for the cast should find them. For checks, the build is the main guard. Beyond that, I would confirm that a failed validation shows its alert, that a "KO" reply shows the stripped reason and pops the page, and that a successful signing removes the previous page before popping.